The Director tests only pass when the test runner's environment lacks MONO_IOMAP. Director treats its C:\ settings paths as plain file names in its working folder, the way the README starts it. When the runner has MONO_IOMAP set, the test's settings file and Director's lookup can end up at different places, so Director never sees the V1 settings. The tests should give the same result whether or not the runner maps backslashes.

Right now RunningDirector starts "mono Director.exe" in Folder and passes down whatever environment the test runner has. The DirectorTests constructor writes the V1 JSON straight to director.V1Settings with File.WriteAllText. V1Settings is a C:\-style name that Director, run as the README runs it, reads as a literal file in its working folder. If MONO_IOMAP is set, it can change how backslashes in such a name are resolved, both in the child Director and in the managed File.WriteAllText of a test host running under mono. The file then lands somewhere other than where Director looks. Setting MONO_IOMAP myself would go against the README's plain launch. So I remove it from the child's EnvironmentVariables, which keeps Director reading the literal name.

For writing, I can't count on the runner's own mono leaving the name alone. So I write a plain v1.json into Folder and have an external cp copy it to the relative name, V1Settings with the Folder prefix and separator stripped. I expect cp to name the file the same way Director reads it, whatever this runner's setting. I quote the name because it contains a colon and backslashes, and I wait for cp to exit before the site and Director get to use it. This assumes V1Settings really begins with Folder plus one separator, and that cp exists on the runner. A test should pass both with and without MONO_IOMAP exported.